Two rules of the online member (WeChat platform) feature have no automated checks. When the cashier backs out a member card payment and the platform refuses, the local payment must stay in place and the failure must be recorded in the bill-error log, so staff can reconcile it. The member checkout option in the checkout-way chooser should be offered only when the platform address and serial number are configured, and never to group guests. A regression in either rule could silently lose payments or show an option that cannot work, so both rules need tests.

Both behaviours already live in the cashier code. FrmMemberOnLine_BackOut has a private static BackOut method that takes a payment DataRow and a second argument, which is null in the new test. It returns a bool. MemberOnLine_Form_SelectCheckoutWay has an IsGroupGuest property and a SetBtnDisplay method that sets the Enabled state of the two buttons it is given. Nothing currently holds these rules in place, so I am adding tests to the existing test class rather than changing the production code.

For the back-out, I insert a real row into hotel_whycardpayments and read it back with the aliases 会员卡号 and 付款金额. BackOut probably reads the row by those column names, so the test row has to look like the row the form passes in. Because the method is non-public I call it through reflection with BindingFlags.Static | NonPublic. I expect the platform to refuse here, probably because no reachable platform is set up in the test environment. The test asserts three things: the method returns false, the payment row is still present, and exactly one memberonline_billerrors row exists with memberonlineid equal to the payment id and businesstype 'backout'. That pins the invariant that a refused back-out never deletes the local payment and always leaves a trace.

For the checkout chooser, the result depends on the static settings HotelEnvironmentSetting.WeixinCloudUrl and WeixinSN. I set both to placeholder values and check that the member button is enabled for a non-group guest and disabled for a group guest. I reset both settings to empty in a finally block so this static state cannot leak into other tests. With the settings cleared, I then check that the member button is disabled even for a non-group guest. I only assert on the member button, because the rules for the other button are not what this task covers.